The DSC instrument project no longer builds against the current Mercury types library. The cell-type enum under the FEP commands now uses the names DscStandard and DscPressure instead of DSC and DSCPressure. The DSC node roles are now plain FEP, PCA and LN2P. The code that works out temperature limits from the cell type and cooler still uses the old names. I want the project compiling again with the same limit behaviour as before, so that the new example program and the tests can connect an instrument and read sensible limits.

In this file the temperature-limit code switches on fep.CellType in two places. In the first it clamps the minimum to -180 and the maximum to 725 for both the standard DSC cell and Unknown. For the pressure cell it clamps the minimum to -180 and then looks at cortex.SelectedPressureCellGasType. In the second it clamps only the maximum to 725 for the standard cell, for Unknown, and for the pressure cell through pressureMax. Between them, the cooler-based block is skipped when the cell is the pressure cell. All of these refer to Actions.Commands.FEP.CellTypes.DSC and DSCPressure, which no longer exist, so the file fails to compile.

The fix is a straight rename to DscStandard and DscPressure, with no change to any number or branch. I also add a using alias for Actions pointing at CalroVex.InstrumentMercuryTypesDsc.Actions. With several Mercury namespaces imported, a bare Actions is probably ambiguous or resolves to the wrong namespace. The alias keeps the existing Actions.Commands.FEP.CellTypes spelling readable and avoids writing the fully qualified name at every case label. I considered importing the FEP namespace directly and writing CellTypes.X. I chose the alias because it touches fewer lines and keeps the qualified form consistent with the rest of the file.

Elsewhere the DSCInstrument node lookups need the renamed roles (FEP, PCA, LN2P), and one node file drops a using it no longer needs. This file's lookup already uses MercuryNodeRole.PCA, though that call site still needs a look. A test should pin down that a standard cell with an RCS LN2 cooler gives limits within -180 to 725. It should also check that a pressure cell bypasses the cooler-based clamps.